Many source files, including the schedule-related files in Solletra.IncuCyte.Models.Domain.Schedules, carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and suggests false coupling, for example between domain types and the Implementation layers. Stale imports should be cleaned out without changing behaviour.

This schedules file imports Implementation.BusinessObjects, Implementation.BuSql, Implementation.Db and Domain.Samples. As far as I can tell, nothing in the file uses any of them. The file still genuinely needs Newtonsoft.Json, the serialization aliases, Domain.Acquisition, Devices.Drawers, Devices.Optics and Domain.VesselWares, so those stay. The leftovers are probably what remains after code moved out of the file over time. They make it look as though the schedule domain depends on the database and business-object layers. I'm removing them here and doing the same sweep across many other files, rather than leaving each one to be tidied later by hand.

The catch with deleting a using directive is that an extension method or an unqualified type name may quietly resolve through it. So before each removal I still need to confirm that every file builds. Other files in the sweep go further. Where an import was the only using directive in the file, a blank line is left behind, which is harmless.

There is no runtime behaviour to pin down with a test. A clean compile of every affected project, plus the existing test suite passing unchanged, is the check I'm relying on.